In the light code, the two shader property IDs for dropoff are cross-wired. The field named `DROPOFF` holds the ID for the lateral dropoff property, and `LAT_DROPOFF` holds the ID for the plain dropoff property. The upload call then swaps them back, so the shader gets the right values, but only by accident. Anyone reading or extending this code is likely to wire a value to the wrong uniform. Each field should match its property, with no change in what the shader receives.

Right now `DROPOFF` is built from `LAT_DROPOFF_PNAME` and `LAT_DROPOFF` from `DROPOFF_PNAME`. When the globals are pushed, `SetGlobalFloat(LAT_DROPOFF, dropoff)` writes `dropoff` to the property named by `DROPOFF_PNAME`. `SetGlobalFloat(DROPOFF, lDropoff)` writes `lDropoff` to the one named by `LAT_DROPOFF_PNAME`. The two swaps cancel out, so the shader gets the right numbers. The trouble is that each identifier says the opposite of what it holds. The next person to use `DROPOFF` or `LAT_DROPOFF` elsewhere would send data to the wrong uniform.

One option is to fix only the upload calls, but that would break the shader, because the swap in the declarations would no longer be undone. The other is to fix only the declarations, which has the same problem. Both places have to be fixed at once. I pair each field with its own property name, then send `dropoff` through `DROPOFF` and `lDropoff` through `LAT_DROPOFF`. The values reaching each shader property stay the same, so lights should look exactly as they do now. I should search the rest of the code for other uses of these two fields, since any caller that relied on the swapped meaning would now get the opposite property. A test should set different values for the two dropoffs and check that each named global comes back with the value meant for it.